The location helper's public method for picking a random point around a position is misspelled "WithinRaidus". This makes it awkward to find and call correctly. A couple of event handlers elsewhere have similar naming slips. I'd like the helper's name spelled properly so callers read cleanly, with no change in how raid spawn points are chosen.

In this file, three summoning loops each pick a spawn point per player in range by calling LocationHelper.GetRandomLocationAroundPointWithinRaidus with the unit's position and 30f. They then instantiate the prefab, or skeletonNoArcher, there. The only problem is the typo in the helper's name, which has spread to every call site. I'm renaming the method itself in LocationHelper to GetRandomLocationAroundPointWithinRadius. I'm not keeping an alias for the old name, because it is a static helper inside the mod and probably has no outside callers. Every call site has to move in the same step, or the build breaks. That means these three loops and the matching loops in the two other boss-stage files.

While I'm at it, I'm fixing the nearby naming slips. OUnitDied becomes OnUnitDied, both the handler and its subscription. In the unit-event class, OnUnitDamagedAsync and ExecuteAsync become OnUnitDamaged and Execute, since neither is async. The unsubscriptions in Dispose and in the death handler need the same names, or those handlers stay attached. Behaviour shouldn't change. A successful compile plus a check that spawns still land around the boss is enough.